The client has no handling for tasks and awards (issue 12). The server now sends the viewer's awards, task progress, finished task levels and received awards, plus the state of task missions and replies when one is opened or its award is collected. Today the client drops all of this. It also stops reading the viewer's mission list before the task-mission part. The client should read and keep this state, and tell the UI when a task is done, an award is received, or a task mission is opened or its award collected. Without this, the tasks, quests and new-awards screens have nothing to show.

Right now the command processor's ALL_VIEWER_MISSIONS case reads a UInt16 count of FightMissionDoneInfo records, stores each on the viewer, and stops. The server now appends a second UInt16 count followed by task mission records, and the client leaves them unread. No case exists for the awards messages either: USER_AWARDS, TASK_INFO, TASK_DONE, AWARD_GOT, TASK_MISSION_OPENED and TASK_MISSION_AWARD_GOT. The new tasks UI needs all of this, including the task-mission buttons built from the viewer's task_missions.

For ALL_VIEWER_MISSIONS I add a second loop right after the fight missions. It reads each TaskMissionDoneInfo and stores it in task_missions under map_id * 256 + mission_id. That is the same key getTaskMissionDoneInfo uses, so lookups in MissionModel and the dialogs find the records. I could have given task missions their own message. But the server packs them into this reply, so the order has to match exactly: the fight-mission count and records first, then the task count and records.

USER_AWARDS fills awards_info from the bytes, calls initTasksOrder, and raises onUserAwards, following the chest prize pattern. TASK_INFO reads the award id as a byte and the value as an Int32 and passes both straight to setTaskInfo. C# evaluates arguments left to right, so the read order holds. TASK_DONE and AWARD_GOT read their fields into locals first: the award id and level, and for AWARD_GOT also the hero's Int32 user id. Only then do they update awards_info and invoke the event on the client event dispatcher. Reading inside the closure would run later, against a reader that has moved on. The events onTaskDone and onAwardsGot, along with the awards event manager that holds them, probably still need adding or checking elsewhere.

The two task-mission replies carry the same map and mission bytes, so one case body handles both. I look the record up right away and capture whether this is the "opened" reply. Inside the invoke I then set is_opened or award_got and fire onTaskMissionOpened or onTaskMissionAwardGot with the record's MissionId. Changing the flag inside the invoke means UI code sees the state change and its event together. One risk remains: if the server names a mission not in task_missions, the lookup returns null and the closure would fail. That depends on ALL_VIEWER_MISSIONS always arriving first, which I should confirm.

A test should feed an ALL_VIEWER_MISSIONS stream with a few fight missions and a few task missions. It should check that both sets land on the viewer under the right keys and that the reader ends exactly at the end of the stream. Further tests: TASK_DONE and AWARD_GOT read byte, byte and, for AWARD_GOT, Int32, and pass those values to the setters and events. TASK_MISSION_OPENED sets only is_opened, and TASK_MISSION_AWARD_GOT sets only award_got. USER_AWARDS raises onUserAwards after initTasksOrder has run.